The end-to-end test of the example start proves only the happy path: a fresh process force-loads Unity.XR.Management.dll from the game's data folder and VR comes up and shuts down cleanly. Nothing checks what happens when that assembly cannot be staged into the managed folder. The plugin should log a "Managed assembly Unity.XR.Management.dll not found" warning rather than fail silently or crash, and a test should lock that in so a regression shows up in CI.

Today the test builds the path to the example Host.dll from the test's bin folder and configuration. It starts it with dotnet on a fresh temp game root, reads stdout, asserts a zero exit code and checks three log lines. Only then does it delete the root. All of that is inlined in a single fact, so a second run against a different folder would mean copying the whole process launch.

I want a second scenario in which the managed assembly is missing. The simplest way I can see is to pre-create a directory at White Knuckle_Data/Managed/Unity.XR.Management.dll under a new temp root. The example probably cannot stage the file over a directory, so the plugin should report it as not found. I also probably need to check how the host writes its fixture files, and whether it tolerates an existing data tree, before relying on this. Deleting the file from a staged root would require knowing the host's layout from outside, and I would rather not depend on that.

I'll pull the launch, exit-code check and cleanup into a private static helper that takes the root and returns the output, then call it for both roots. Deleting inside the helper means cleanup happens only when the exit code is zero, as it does now, because the assert throws first on failure. The new assertion pins down that the run still exits with 0 and that its output contains the "not found" warning. That shows the missing assembly is a warning and not a failure.